The Initialize cmdlet for CommunicationEntry accepts parameters such as -Action, -Direction, -SourceGroups, -DestinationGroups, -Services, -Scope, -DisplayName and -Id. None of them reach the object it emits. Every call produces a CommunicationEntry that carries only the model's own defaults, and that bare object is what gets validated and written to the pipeline. Users building firewall communication entries in scripts get back something that ignores everything they passed. The cmdlet should return an entry that reflects exactly the parameters the caller supplied. Parameters the caller omits should leave the model's defaults in place.

Right now ProcessRecord writes a debug line and creates a new CommunicationEntry for each record so that pipeline inputs never share an object. It then casts the entry to Resource and calls Validate, which treats a null or empty result as success. Nothing between construction and validation touches the entry, so the bound parameters are dropped. The cmdlet already tracks an _XSpecified flag for each parameter, for example _ActionSpecified and _SourceGroupsSpecified, but nothing reads those flags here. Validation therefore checks an empty model and can never catch the caller's bad input.

The fix is to copy each parameter onto the fresh entry only when its Specified flag is set, before Validate runs. I'm gating on the flag rather than copying everything because copying unconditionally would overwrite constructor defaults with nulls or zeros. It would also make an explicitly passed value look the same as an omitted one, and for values like Disabled, Logged and SequenceNumber that difference matters. The properties to cover are Action, Description, Self, Direction, DisplayName, SequenceNumber, Children, Disabled, Tags, Notes, Logged, DestinationGroups, ResourceType, Services, Revision, Scope, SourceGroups, Id and Tag. Other Initialize cmdlets, such as those for RedirectionRule, BaseRule and the Ids models, have the same gap and get the same treatment. The using directive for EvteTo.VimAutomation.Common.Util10Ps looks unused, so I'll drop it, but I still need to check that nothing else in this file depends on it.

Collections like Tags or SourceGroups are assigned by reference, not copied. That is acceptable because each record still gets its own entry object. Tests should check that a supplied -Action and -SourceGroups appear on the output, and that an omitted parameter keeps the constructor's default. They should also check that an explicit -Disabled:$false and -SequenceNumber 0 are set, and that validation now runs against the populated values.